The test browser has no way to log in. New account tests (correct and wrong password, logout, profile editing, password recovery) each need a browser signed in as a given user, and a way to tell whether the login worked. Without this, every test repeats the login form steps.

Today the Web test helper can Get pages and Submit forms by control id, keeping cookies between requests. It has nothing for signing in. The account tests need a browser signed in as admin or as a user that Db.AddUser creates with password "pw". They also need to check that a wrong password is refused. I'm adding a static SignIn that defaults to admin/admin. It creates a fresh Web, gets login.aspx, submits Button1 with txt_username and txt_pwd, and returns the browser.

I submit with follow: false so that a failed login leaves the error page in Html for the test to read. The success check is a SignedIn property. It looks for a non-empty .KBASEAUTH cookie under Root, which is probably the forms-auth cookie name. Checking the cookie is more direct than scraping the page. It also covers an empty cookie value after logout. Tests should confirm that SignedIn is true for admin/admin and false for a bad password.